Several PDF rendering features come out wrong or are missing on GDI+. An even-odd clip whose inner square is drawn the same way round as the outer one should leave a hole, but GDI+ clips by the non-zero rule. Identity-V text should run down the page. A soft mask's transfer function should be applied to the mask values. Marks in a knockout group should replace the group's earlier marks instead of blending with them. Each of these needs a rendering test, with the even-odd case checked against poppler's pdftoppm output so it matches a reference renderer.

The test helper `render` currently opens the document, makes a 100-point-square ARGB bitmap at the requested DPI, clears it to white, scales by dpi/72 and draws page 0. It then samples the requested points and disposes the bitmap inside the same using block. That is enough for colour checks at fixed points. The vertical-text test is different: it has to count dark pixels over whole regions, so it needs the bitmap itself. I will split the drawing into a `draw` helper that returns the undisposed Bitmap, with the caller owning it. `render` becomes a thin wrapper that samples points from `draw`'s result inside a using, so its behaviour does not change for the existing tests.

For the even-odd clip I want an outside reference rather than numbers I reason out myself. A `renderWithPoppler` helper writes the PDF bytes to a temp path and rasterises it through `TestFiles.Render`, which probably runs pdftoppm at 72 dpi. It then samples the same points without any DPI scaling. It relies on `TestFiles.TempPath` and `TestFiles.Render`, so I still need to confirm those exist or add them. The test first checks that poppler really gives white in the hole at (50,50) and red on the ring at (20,20). That way, a broken reference cannot make our output look right by accident. It then compares all four of our points, including (80,50) on the ring and (5,5) outside, against poppler's. The canvas side handles even-odd paths with `IntersectEvenOdd`. A rectangle still intersects the clip rectangle directly, and any other path is filled into a coverage mask, which sets `HasMask` and forces the marks onto a layer.

The vertical-font test uses a Type0 Arial font with Identity-V and /DW 1000. It shows glyph 0x0024 twice at 20 pt from (20, 90). At 72 dpi a bitmap row is a point, measured from the top, so PDF y 90 is bitmap row 10. I expect ink in the band just below that and in the next band down, one font size lower, since the vertical advance defaults to the font size. I expect no ink above row 10 and none right of x 30. The exact arguments depend on how `TestFiles.DarkPixels` takes its rectangle, which I need to check. The checks stay coarse on purpose so font rasterising details do not make the test fragile. The text operator side also has to move TJ adjustments along y for vertical fonts and read the /DW2 metrics.

The soft-mask test draws a blue fill through an ExtGState whose luminosity mask group is white on the left half over a black backdrop. Its /TR is a type 2 function from 1 to 0, which inverts the values. If the transfer function is ignored, blue shows on the left. With it applied, the left at (25,50) stays white and the right at (75,50) is blue. That pins the function being applied, and applied the right way round.

The knockout test uses an isolated knockout group with ca 0.5. It fills red over 10..70 and then blue over 30..90. Where only red is, the pixel is half red over white, 255,128,128. In the overlap, knockout means the blue is composited over the page alone, giving 128,128,255 rather than a blue-over-pink mix. Where only blue is, it is the same 128,128,255. On the canvas, `BeginGroup` marks the layer as `Knockout`, and `paint` sends non-opaque marks to a layer of their own to be knocked out instead of drawn directly. Opaque marks can stay direct because they replace what is below anyway.

The points are chosen with the flipped y axis in mind: (20,70) in the bitmap is PDF (20,30), which is red only, and (80,20) is PDF (80,80), which is blue only. All the tests run at 72 dpi, so the point-to-pixel scaling in `render` is the identity and poppler's samples line up with ours.